The SSMS driver schema no longer builds against the current Unison abstractions. The shared schema writer and the SSMS schema builder still use node category and global alarm names that the enums now spell differently, and the writer's interface aliases point at a namespace the fluent SSMS builder does not use. I want the SSMS driver schema to build and validate with no errors again. Readers, zones and doors should still get their default names and icons, and internal and communication error statuses should still get their standard alarm types, so the driver behaves as before in Unison.

The shared schema writer imports both the ManualWriter and ProgrammaticWriter namespaces. It settles the clash with aliases for ICommandSchemaWriter, INodeTypeSchemaWriter and IUserDataSelector, and all three point at ManualWriter. The SSMS builder is written fluently, with calls like writer.NodeType<Reader>().Details...Statuses.BatchLinkAll, so the writer it drives is probably the ProgrammaticWriter one. I will point the command and node-type aliases there. I will drop the IUserDataSelector alias, since it probably no longer needs disambiguating. I still need to check that nothing in the file relies on it resolving to ManualWriter.

When no name or icon is set, the default-naming and default-icon switches key on NodeTypeCategory.Area, Reader and Door. The alarm defaults set GlobalAlarmType.Internal on the internal-error links and Communication on the com-error links. These members no longer match the enums, which now use Zone, CardReader, DoorEnvironment, SystemError and ComError. I will rename the case labels and alarm values and leave the resources they map to alone: Zone still gives Resources.Area and ImageArea, CardReader gives CardReader and ImageReader, DoorEnvironment gives Door and ImageDoor. Adding new categories to the switch would be wider than this task, so the default branches stay as they are.

One edge case is that the SSMS builder used to combine flags such as Intrusion | Area for IntrusionArea. A switch matches exact values only, so a combined value would fall through to default. The builder therefore has to move to single categories: Zone, Video, InputOutput and CardReader. COMError becomes ComError there too. The import code that uses old constant names, user flags and service parameter names needs the same alignment. The other files using these enums probably need a pass as well.

A test should build the schema through DriverSchemaWriter with the SSMS builder and a ValidationReporter that collects errors, then assert that no errors came back. It should check the schema id and name, that SsmsServer is the root and has an icon, and that Reader has category CardReader with the name "Reader". It should also check the command link from SsmsServer to ImportSsmsDevices, the status link from Reader to ReaderStatuses, and that ConfigurationFailure is named "Configuration Failure" with the Configuration alarm.